SQL-fragment buffers in the Oracle client are held in many differently named list types: SqlStatementList, SqlTextList, SqlExpressionList, SqlStringList, SqlComponentList, DelimitedStringList, SqlTokenList and others. They all do the same job, which makes the code hard to read and maintain. Every component should use one shared builder type.

Today this analytic function component keeps its fragments in a SqlStatementList, which it creates in its initializer next to the two CommandData objects and a ParameterCollection. The sibling components each pick a different list class for the same purpose. The insert command uses SqlTextList, the delete command SqlStringList, the update command SqlTextCollection, the table classes SqlExpressionList and SqlFragmentCollection, and some analytic helpers DelimitedStringList or SqlTokenList. These are all fragment collectors that probably get joined into one string. That spread is the problem. I am collapsing them into a single SqlTextBuilder rather than keeping SqlTextList as the common one, because a neutral name fits every call site. It also covers the delimiter-taking constructors, such as the SqlKeyword.COMMA and "," cases.

Here only the field type and its constructor call change. The parameterless constructor has to keep the old default separator. Every member this class calls on sqlStatement must also exist on SqlTextBuilder with the same meaning, which still needs a check. The region label in another file gets renamed to match. A test should build this function with and without partition/order clauses and compare the generated SQL text against what it produced before.